Every test method in the xUnit suites starts with a "JobN_" prefix, for example Job15_MangaGivesEachSlotItsOwnTexture_ToneSizeAndSaturation. The numbers carry no meaning for a reader. They clutter test output. They are also inconsistent: several tests share Job11 or Job12. The names should say only what behaviour each test checks.

The test classes (LookTests, SceneTests, MotionTests, PoseTests, LoadTests, ModelTests, StartTests and Model2MotionAndExpressionTests) name each [Fact] with a numbered Job prefix followed by a description of the behaviour. The numbering is already broken. Two PoseTests methods both start with Job11_, and Job12_ shows up in both MotionTests and Model2MotionAndExpressionTests. So the prefix is not a reliable index, and it makes names longer in runner output for no benefit. The rest of each name already describes the behaviour well enough to stand alone.

I'll strip the prefix and leave the descriptive remainder exactly as it is. I won't renumber, because renumbering would keep the noise and would need upkeep every time a test is added. I need to check that no two methods in the same class end up with the same name. In these classes the remainders are all different. Test bodies stay untouched. Anything that filters tests by name, such as CI scripts or run filters, probably needs a look in case it matches on "Job". No new test is needed, since this is only a rename.